Admin > Facility Tasks is enabled for anyone who has View Dashboard. A user with only that right can open it, and the Task Center then refuses with "You are not authorized to perform this action (EditOrgTask)". The menu item should be enabled only for users who have the right the Task Center needs. Users without that right should see it greyed out, both after sign-in and after going back online.

During application initialization, mnuFacilityTasks.Enabled is set from BaseControl.IsAllowed(SecurityRight.ViewDashboard). The Task Center behind it checks a different right, EditOrgTask, so a nurse whose role grants only View Dashboard sees a lit item that opens an authorization error. The offline-state handler has the same mismatch: it re-enables the item when the app comes back online using ViewDashboard. Its own comment says the item needs the read right so that going online does not enable it for users without that right. Both places must gate on EditOrgTask, or whichever path runs last would undo the other. Gating on both rights seems unnecessary, since what matters is whether the Task Center will open, and that probably only requires EditOrgTask.

The test should change the nurse role's permission mask and sign in. It then calls InitializeApplication, then UpdateFormOfflineState with online. With only View Dashboard, the item should be disabled in both states and no TaskCenter should appear. With Edit Facility Tasks added, the item should be enabled in both states, and clicking it should place a TaskCenter in ContentPanel with no errors.